Naming Conventions renames only apply to class fields today. A new name given for a global variable or a free function is ignored, both where it is declared and where it is used. A derived class that uses a field or static method it inherits from another class in the same file also gets no `self.` or `Base.` prefix. Call arguments are passed through unchanged, so `&w` for a pointer parameter or `1` for a `bool` parameter comes out as bad Python. All of these should convert correctly. An enum member reached through its namespace must still be qualified, and a function that shares its name must still be called plainly.

Right now, inside a method, ConvertMemberReferences looks up the enclosing class by its owner name. It runs ConvertFieldReferences and ConvertMethodCalls for that one class only. Nothing else rewrites names. A global variable lives in the symbol table, and a free function is only recorded through UserDefinitions.AddFunction, so UserMemberRegistry knows nothing about either. A rename set in GlobalVariableNames or MethodNames therefore has nowhere to act. An inherited member such as `count` or `make()` in a class derived from `Base` is not found either, because the owner class never declares it.

For inheritance, I will walk the chain rather than copy base members into each derived type. I start from the owner type, and at each step I take the first base class the file declares, using the type's BaseTypes and FindType. Each step runs the same field and method conversion under that type's QualifiedName. The loop has to stop at unknown bases and must not return the type itself, or a self-named base would loop forever. The expected output is `self.count = Base.make()`.

For globals, I will register each file-level variable and each free function with the registry while the file is scanned. I check FindMethod("Globals", …) first so a function is not added twice. Then every line gets a pass through ConvertGlobalVariableReferences and ConvertMethodCalls with an empty owner. One snag is that HidesMember would treat `int total = 0;` at file level as declaring a local. The global's own declaration would then keep its old name. I need a file-level check that returns early, so the output reads `grand_total = 0`.

For arguments, the registry's calls need to know their parameters. I will build a call converter from the parsed parameters. It matches a call by argument count, counting defaults as optional and `...` as open-ended, and converts each argument for its parameter type. That turns `put(&w, 1)` into `self.put(w, True)`, and lets `new Box(&w)` match the constructor that has a defaulted second parameter and become `Box(w)`.

Registering free functions raises a risk for enum qualification. A function named `Red` next to an enum member `Red` must not become `gfx.Tone.Red(1)`. Meanwhile `gfx::Blue` must still become `gfx.Tone.Blue`. I will add a test pinning exactly that pair. The renaming test will set a field, a method and a global name at once and restore all three in a finally block. It checks the global's declaration, the `def add_numbers(n):` header, and the use `self.depth_ + add_numbers(grand_total)`. A desktop test should also confirm that a field rename entered through the Naming Conventions window reaches the conversion.